Device buttons go wrong when their view model is supplied through data binding rather than set in code. A button keeps listening to every view model it has ever held, so changes on an old device still move it, and handlers pile up as lists refresh. A button with no model can also crash when clicked or toggled. Each button should follow only its current model, however that model is set. A missing model should be tolerated. ToggleChanged should reach parent containers in the usual source-first order. The same applies to the group, Tx list and Rx group controls.

Today the DeviceModel property's CLR setter unhooks DeviceModel_PropertyChanged from the current model before calling SetValue. OnDeviceChanged then calls UpdateDevice, which hooks the new model. The trouble is that WPF bindings, styles and XAML assignment call SetValue on DeviceModelProperty directly and never run the CLR wrapper. In the common bound case the detach never happens. Every model the button has seen keeps a live subscription, the old model's property changes still update this button, and the old models are probably kept alive by it.

The fix is to move the detach into the property-changed callback, which runs on every path. In OnDeviceChanged I take e.OldValue as a DeviceViewModel, remove the handler from it, and then let UpdateDevice attach to the new one. The setter goes back to a plain SetValue. Putting more logic in the setter is not an option, because the setter is exactly the part that gets bypassed. On the first assignment OldValue is null and the pattern match skips it. The doc comment on UpdateDevice needs rewording so it credits OnDeviceChanged rather than the setter. RxGroupButton (GroupModel), TxListButton and RxGroupControl (a List of GroupViewModel, where each old group is detached) use the same setter-based detach. They need the same move into their change callbacks.

While I am in the click path, several places dereference DeviceModel without checking it. These are the Management check on IsGroupJoined, the IsSelected/Root check, and ChangeSelectState in the toggle handler. A button that has no model yet would throw there. I make them null-tolerant, so a missing model compares as false. The RealTime check already uses a lifted comparison. When DeviceModel is null, DeviceModel?.GroupStatus != GroupStatus.NoGroup is true, so RealTime blocks a model-less button. Elsewhere such a button now simply passes through, and I note both cases in the comment. ToggleChangedEvent is registered with RoutingStrategy.Tunnel, which runs ancestor handlers from the root down. A plainly named event is expected to bubble, so a nearer container sees it first and can mark it handled. I switch it to Bubble here and in RxGroupButton. Any parent handlers that rely on the current order probably need a look.

Tests should set DeviceModel through SetValue or a binding, then replace it. Raising PropertyChanged on the old model must not affect the button, and the new model must see exactly one subscription. The same checks apply to the group and list controls. Clicking and toggling a button with a null model must not throw in Management, and must still be blocked in RealTime. A ToggleChanged handler on an ancestor should fire after a handler on a nearer element, and should not fire at all if that nearer handler marks it handled.